The builder classes can fail to compile when a user's project or another namespace defines its own `System` namespace or type. The generated interface-accepting `With...` methods throw `System.ArgumentException` when they are given an interface implementation that is not a concrete GBX.NET node. That name resolves relative to the enclosing scope, so a conflicting `System` symbol breaks the build. Every such throw across the builders, including the teleporter model builder, should always refer to the real framework exception. The behaviour and the message "A GBX.NET node is required." must stay exactly as they are.

In the teleporter model builder, each game-specific nested builder (MP3, TMT, MP4, TM2020) overrides `WithTriggerShape`, and MP3, TMT and MP4 also override the spawn-model setter. They take interface types like `IPlugSurfaceTMT` and turn them into concrete nodes with a switch expression. Null passes through as null. A `CPlugSurface` or `CGameSpawnModel` is passed on to the base setter. Any other value falls to the discard arm, which throws `new System.ArgumentException(...)`. That `System` is an ordinary qualified name, so the compiler looks it up through the enclosing namespaces first. If anything in scope introduces a `System` symbol, the name binds to the wrong place and the file stops compiling.

The fix is to write the exception as `global::System.ArgumentException`, which pins lookup to the root namespace. I could add a `using System;` and write plain `ArgumentException`, but a short name is even easier to shadow, and it would not fit the fully qualified style these builders already use for node types. A type alias would add noise for no gain. `global::` is the usual idiom for this kind of generated-looking code.

The same pattern shows up in several builders and in different shapes, and every instance needs the same qualification. The control data type builder uses switch arms. The vehicle model builder uses explicit `if (node is null)` guards. The auto terrain and block builders use `?? throw` chains, and the skin-and-folder builder uses an `is not` check. Other builders probably follow the same pattern, so I will search the whole project for `new System.` so none are missed. Other unqualified `System.` uses, such as `System.Nullable<Vec3>` in the block builder's `WithAbsolutePositionInMap`, have the same exposure and still need a look. In this file, the message text and the `nameof(value)` parameter name stay identical, and so do the null and matching-node arms.

Runtime behaviour does not change, so a test should pin down that the contract is kept. Passing a non-GBX.NET implementation of an interface such as `IPlugSurfaceMP4` to `WithTriggerShape` should throw `System.ArgumentException` with ParamName "value" and the existing message. Passing null should still set null, and a real `CPlugSurface` should still be accepted. A compile-level check would also help: a small project that declares a conflicting `System` namespace and uses the builders, to confirm the shadowing no longer breaks the build.